The detonate-tiles special can desync or crash when the environment runs out of tile detonation FX for some tiles. Each tile's glow is later shut off by tile index, which can hit the wrong glow or go out of range. Every tile's detonation should reliably end its own glow.

In the charge-up loop, each tile asks EnvironmentControl for a detonation FX. The result goes into glowTriggers only when it is non-null. Later, the detonation loop calls glowTriggers[i].Deactivate() using the tile index i. If any earlier tile got no FX, the list is shorter than fieldElements and its entries are shifted. Tile i then deactivates another tile's glow, and the last tiles index past the end of the list.

I'd rather keep glowTriggers aligned one-to-one with fieldElements than build a separate index map. So I add the FX to the list unconditionally, null entries included, and guard the Deactivate call with a null check. glowFX still collects only the valid FX, so anything that iterates it is unchanged. A test should force GetTileDetonationFX to return null for some middle tile and check two things: no out-of-range error occurs, and each remaining glow is deactivated when its own tile detonates.